Weak XYZ questions do not export properly to QTI 2.1. The exporter only recognises the plain XYZ question type, so a weak variant loses its X/Y/Z statements and its answer choices. Any question from the XYZ family should export with its statements and choice list, as in QTI 1.2.

In the QTI 2.1 writer, the item text comes from q.Stem. It is swapped for GetXyz() only when q is XyzQuestion. The choice loop also reads XyzAnswerList only for that type, after first checking TruthQuestion. WeakXyzQuestion probably derives from a shared XyzQuestionBase and not from XyzQuestion. If so, it fails both type checks. Its item would then get the bare stem and an empty string for every simpleChoice. The QTI 1.2 writer has the same checks, and I'm making the same fix there.

I could add separate WeakXyzQuestion branches. Testing against XyzQuestionBase instead covers every variant with one check. That should work as long as GetXyz() and XyzAnswerList live on the base, which I still need to confirm. TruthQuestion stays checked first, so its behaviour is unchanged. A test should export a weak XYZ question and check two things: the X/Y/Z statements appear in the item body, and each choice matches the question's answer list.